ServerType members are named inconsistently. They mix forms like Sql, SqlAzure, MSSQL, Local, Script and Unknown, and the same kind of server turns up under different names in different places. The members should get one consistent naming scheme. Every place that switches on them must keep mapping each server type to the same job, job info and options as it does now.

The job factory switches on ServerType. Sql, SqlAzure, SqlAmazonRds and SqlRemote all create a SqlJob. MySql creates a MySqlJob and PhpMyAdmin a PhpMyAdminJob. Unknown logs a warning and falls back to a SqlJob. Other code names the same concepts differently: MSSQL, Local, Script, AmazonRDS, PostgreSqlLocal. The enum is being renamed to one scheme: LocalSqlServer, AzureSqlServer, AmazonRdsSqlServer, RemoteSqlServer, MySqlServer, PhpMyAdminServer, LocalPostgreSql and Undefined. Every switch that uses it has to follow. Leaving obsolete aliases on the enum would keep the confusion going, so I rename outright and fix all the references.

In this factory the mapping stays the same. The four SQL variants still share SqlJob, and Undefined keeps the warn-and-fallback behaviour. The comment there still says "Unknown" and now refers to the old name, so it needs a look. The job-info factory, the connection-info deserializer and the service code also need updating. If members were stored as strings anywhere, persisted values would probably need a check too. A test should confirm that each renamed value produces the same job class as before, and that Undefined yields a SqlJob.